When a user tries to buy a product whose sale period has not started yet, the cart shows a generic message about there not being enough tickets. It should say plainly that the product is not on sale yet, so users understand why the purchase fails.

In the cart view model's ErrorType enum, NotEnoughQtyByZone is declared as an alias of ProductNotYetOnSale. Because they share one value, the cart fragment's case for NotEnoughQtyByZone also catches the server's not-yet-on-sale error and shows the error_NotEnoughtTicket text. A C# switch cannot have two cases with the same value, so a separate message is impossible while the alias exists. I plan to make NotEnoughQtyByZone its own plain enum member and add a ProductNotYetOnSale case with a new Android string resource. Like the neighbouring cases, its OK button will refresh the catalog. Whether anything still sends or relies on the old numeric value of NotEnoughQtyByZone needs a look.

The app test will set product 5's StartSellingDate one day ahead, tap Buy, and expect the dialog "This product is not on sale yet." It will then restore the start date before moving StopSellingDate into the past, so the existing "can no longer be bought" check covers only the stop date. Between the two checks it dismisses the first dialog with "back".